The custom image-and-caption button leaks drawing resources. Every repaint allocates a font, brush, pen and drawing surface that are never released. Resizing replaces the off-screen bitmap without freeing the old one. Disposing the control does not free the bitmap either. In a long-running window, GDI usage keeps growing until painting fails.

There is also a visible bug. If the user presses the button, drags off it and releases, the button stays drawn in its pressed, shifted position.

Repaints, resizes and disposal should release what they use, and releasing the mouse anywhere should return the button to normal.

Today `OnPaint` builds `new Font("Tahoma", 7, ...)` up to twice per paint: once for `MeasureString` and, when there is a caption, once for `DrawString`. It also creates a `SolidBrush` for the caption, a `Pen` for the light-blue border, and an `ImageAttributes` that the final `DrawImage` call doesn't seem to use. It draws into `g`, which probably comes from the buffer bitmap. None of these objects is disposed.

When the size no longer matches `Width - 1` by `Height - 1`, `bmpBuffer` is simply reassigned, so the old bitmap lingers until finalization. `Dispose(bool)` only handles `components`. Because these are GDI handles and not just managed memory, the garbage collector doesn't reclaim them fast enough under frequent repaints.

The stuck pressed state has a separate cause. The `MouseUp` handler is empty, and the doc comment on `OnClick` says that is the only place the pressed state is cleared. A release outside the control raises no Click, so `_mouse_down` stays true. The paint then keeps offsetting the buffer by one pixel.

My plan for painting is to create one font, one brush and one pen up front, reuse that single font for both measuring and drawing, and dispose everything together with `g` and `imgattr` after the buffer is blitted. I considered caching these as fields instead. That would move their lifetime into `Dispose` and need invalidation if styling ever changes. Keeping creation and release inside the paint is simpler and local. On resize, I dispose the old bitmap before allocating the new one. In `Dispose(bool)`, I release `bmpBuffer` when disposing, with a null check, because a control that was never painted has no buffer.

For the mouse, `MouseUp` should set `_mouse_down` to false and call `Invalidate()` so the unshifted image is redrawn. `OnClick` may still clear the flag; doing it twice is harmless. Its doc comment needs rewording, since it would otherwise describe the old behaviour. The rule that only an enabled button shifts stays as it is.

The checkbox control has a similar per-paint leak. It draws `Resources.check_box_checked` or `check_box_unchecked` directly, and each read of those properties probably returns a fresh bitmap. So that file should wrap each image in a `using`.

Tests should pin down four things. GDI handle counts stay flat over many repaints and resizes. Disposing a never-painted control doesn't throw. Pressing and then releasing outside the bounds leaves `_mouse_down` false and triggers a repaint. A normal click still reaches subscribers only while `ButtonEnabled` is true.